When the predefined step base points are recalculated in the shape line details view, the write-back and geometry update run under a generic "direct update, no load" transaction. Listeners that redraw on curve-data changes cannot tell what happened. This path should report a shape line curve-data change, the same as the other details view path that does this update.

Right now this helper builds the base points with ShapeLineDetailsHelper.CreatePredefinedStepsBasePoints. It stores them on CurveParameterForMainLine.PredefinedStepsBasePoints and calls UpdateShapeLineGeometry, all inside a TransactionUnit opened with a cast Constants.TransactionId.DirectUpdateAndNoLoad. The other view that does the same thing is moving to TransactionId.Table_ShapeLine_CurveDataChanged and already passes true as the second argument to UpdateShapeLineGeometry. This path passes no second argument, so both the transaction kind and the geometry call differ between the two paths. I align this one with the other: same transaction id, and true passed to UpdateShapeLineGeometry.

I only open it with the id here, not with the extra true flag the other call site gives the TransactionUnit constructor. What that flag does still needs a look. The new System.Windows.Media using is probably needed by other code in this file. A test should check that running this path commits one transaction tagged as a shape line curve-data change, with the base points and geometry updated together.